When a stream read fails during a download and retries remain, the transfer doesn't actually retry. It re-runs the read callback with the already-failed result, which cannot work. Failed reads should start a genuinely fresh read, so that transient network errors recover instead of breaking the download.

Inside the exception handler of readCallback, the code bumps requestState.Retries. If the count is still within MAX_RETRIES, it calls readCallback(asyncResult) again. That callback presumably ends the read on the same IAsyncResult, which already failed, so ending it again just throws once more. The "retry" never issues any new I/O. Each call raises the retry count until the limit is hit, and the download gives up without having retried at all. The fix is to call BeginRead on requestState.StreamResponse into requestState.BufferRead with a fresh callback, using the same 16384 size the code already relies on. Then return on success.

BeginRead can itself throw, for example if the stream is already broken. I catch that and let it fall through to the failure path rather than nesting it. To make that work, I flatten the else so the failure handling runs whenever no new read was started: null the Stream, abort req, unblock the caller with false, and raise onDownloadFailed with the original exception. A test should check that a transient read error leads to a second BeginRead. It should also check that a BeginRead which throws, or running out of retries, raises the failure event exactly once.